The facility model exposes its logs and log-expression collections through short, unclear accessor names such as Cy, Cp, Cx, Co, Cm, CK, CN and CW. In the view state for the tally observation log, nothing in the code says which collection a call returns. It is easy to pass the wrong collection to an add or remove command, and each call site is hard to review. The facility model's log and expression accessors should have descriptive names. Every view that uses them should read clearly, and behaviour should stay the same.

The tally observation view state gets its exportable log from the facility model's Cy accessor. It uses Cp for its expression collection in four places: the LogExpressions property, AddExpression, RemoveActiveExpression when CanRemoveActiveExpression holds, and the loop that matches an expression by name against the column once GetEnvironment().P() passes. Only the type arguments at these call sites, not the name Cp, say that Cp holds TallyObservationLogExpression items. The sibling views have the same problem: Cx and Co for the inventory review log, Cv and Cm for resource info, Ct and CK for resource state, CW and CN for constraints.

I want to give the facility model accessors descriptive names, GetTallyObservationLog and GetTallyObservationLogExpressions here, and GetInventoryReviewLog, GetInfoLogExpressions, GetConstraintExpressions and so on elsewhere. Then I update every caller in the same pass. I could instead cache the collection in a local or a property on each view, but that only hides the unclear name in one file and leaves the model's API as unclear as before. Renaming at the source fixes every consumer. Return types stay the same, so each rename is mechanical. The commands still get the same model and the same collection, and the existing localized strings are reused.

All other callers of the old names need a project-wide search, since other views probably call these accessors and will not compile until updated. Serialization or reflection that depends on the method names would also need a look. Because the behaviour should not change, a test should check that LogExpressions returns the same collection the add and remove commands change. It should also check that ExportableLog returns the tally observation log, so the wrong log cannot be wired in later.